The chat title code compares `_chat_type` against bare 1 and 2, and indexes the cached group list with a literal 2. Other screens also pass raw numbers, such as 3 for blocking a friend and 100 as a search limit. These magic numbers hide their meaning and can drift from the real type codes. They should be replaced by the project's named definitions, with behaviour unchanged.

When the title is empty, the code resolves it from `_chat_type`. A value of 1 is a person-to-person chat, so the name comes from `getFriendName`. A value of 2 is a group chat, so the name and owner come from `GetChatGroup().groups[2][_chat_unique_id]`, and then `ChatGroupMemberList` runs. The literal 2 means two things here: it is the chat type, and it is the key into `groups`. Nothing ties those two uses together except the reader's memory. I'll use `WeldarenDefine.CHAT_ID_TYPE_P` and `WeldarenDefine.CHAT_ID_TYPE_GROUP` in both the comparisons and the dictionary index. The group-dictionary key then visibly matches the chat type. I'll also drop the comment that restates "groups[2]", but keep the note that a missing entry throws, because that behaviour doesn't change.

The other magic numbers go the same way. The block call gets `(long)WeldarenAttributeType.kBlock`, and the search paging limits get `WeldarenCommon.MAX_COUNT`. This only holds if those constants carry the same values the literals had, 1/2, 3 and 100. I still need to check that before relying on it. A test should confirm that group titles and owners, friend titles, blocking and search results all behave exactly as before.